The credit contract page has no way to reach the payment schedule, although other contract pages offer comparable shortcuts. Picking a new start or end date in the history period also has no effect: the operation list stays as it was until the user refreshes by hand. The page also depends on leftovers from its markup-based past: unused imports, a compile attribute that assumes markup, and awkward template-loader plumbing. The wanted outcome is a "График платежей" entry beside the existing details button, an operation history that follows the chosen period, and a page that builds cleanly from code alone.

This page builds its whole tree in code inside InitializeComponent, yet it still carries the XamlCompilation attribute and expects SW, TwoSwitchBW, SV, HistoryLayout, DP_Begin, DP_End and LV to exist as fields. Those fields were the sort of thing markup used to supply, so with no markup behind the page I need to declare them myself as private fields. Without them the references in the builder have nothing to point at. The compile attribute means nothing for a page with no markup, so I drop it. The imports for Models.Detail and ViewModels.Contract look unused now, so they go as well. I plan the same cleanup for the card, time and deposit contract pages.

The list templates are made through two loader objects, dt and du; their names are unclear to me. Each one gets a root and a parentValues array holding the template, the list, HistoryLayout, mainStack, rootGrid, rootLayout and the page. Nothing in the page needs that array. I would rather have two small methods that each return a DataTemplate: CreateItemTemplate for the group header and CreateContractItemTemplate for the rows. They sit in the partial class or a shared helper, and I still need to check where they live and that they reproduce the current header and row layouts. The time contract page is moving to the same style for its group header, so the pages stay alike.

For the payment schedule I add one more FrameButton right after the details button, in the same dataStack. It uses padding 4,4,4,0, margin 12,0,12,6, corner radius 10, the history.png icon and the title "График платежей". Its OnClick goes to CreditShedule_Clicked. I need to confirm that handler exists and opens the schedule for the current contract.

The date pickers are bound to DateBegin and DateEnd, so the view model gets the new dates, but nothing reloads the history afterwards. I subscribe both pickers' DateSelected to OnChangePeriod. The subscription comes after SetBinding, but the binding probably does not push a value until the binding context is set. DateSelected may then fire with the view model's initial dates, so OnChangePeriod must cope with being called before the page is fully ready, and with a binding context that may still be missing. It also needs a plan for a start date later than the end date; I have to decide whether to skip the reload or let the view model reject it. Picking the same date again should not trigger a reload, since DateSelected only fires on a real change.

A test should check that the schedule button sits directly after the details button with the right title and icon, and that tapping it calls the schedule handler. It should check that changing either date reloads the history once, and that the first binding pass does not fail. It should also check that the list has both a group header template and an item template that render the existing rows.